The share actions in this fragment (SMS, WhatsApp, Twitter, WeChat, Facebook) all get their text from a helper whose name says it returns a host name. It does not. It takes the current page URL, removes every "_a_ns", and appends "_b_sh", producing the link meant for sharing. The misleading name makes the sharing code hard to read and invites misuse. The helper should be named for what it returns, consistently with the sibling fragments that carry the same helper. The shared text must not change in any way.

Each share handler in this class reads webView.Url and passes it through a private helper, GetHostName. SMS puts the result in the "sms_body" extra. WhatsApp uses it as ExtraText. Twitter either embeds it in a twitter://post?message= URI and copies it to the clipboard, or copies it to the clipboard before opening the site. WeChat copies it to the clipboard and launches weixin://. Every Facebook branch copies it and opens fb://page or the website. The helper replaces "meldetia_catalog3" with itself, which does nothing, strips "_a_ns", and appends "_b_sh". The result is a full URL, not a host, so the name misdescribes the value everywhere it is used.

There is no functional bug here, only a naming problem. A reader scanning CopyToClipboard(GetHostName(webView.Url), false) would reasonably think only the domain gets shared. That could lead someone to "fix" the output or to reuse the helper where a real host name is needed. The same helper, under the same wrong name, exists in several other fragments in this namespace. One of them already carries a doc comment describing it as preparing the current page URL for sharing. So the name I want is GetShareUrl, and I want it applied in every copy so the fragments read alike.

I am deliberately doing a pure rename and leaving the body untouched. The duplication across fragments suggests pulling the helper into one shared utility, but that is a larger structural move. It also touches how each fragment reaches its web view: this one uses webView directly, while others go through OneBuyFrg.webView or MarketFrg.webView. That can come later. I am also leaving the self-replacing call on "meldetia_catalog3" alone. Removing it would not change output, but it is outside the scope of making the name honest. One Twitter branch calls the helper twice in a row, once for the intent and once for the clipboard, and I keep that as it is rather than hoisting a local.

On edge cases, behaviour is identical before and after. The helper is still called on webView.Url directly. In one sibling fragment, callers append "" to turn a null Url into a string first. Here, a null Url would reach Replace as before, and the rename neither adds nor removes that guard, so the null case still needs a separate look. A URL without "_a_ns" still just gains "_b_sh". A URL with several occurrences has all of them removed, since Replace is global.

Every call site in this file has to be updated. That means the method declaration, SMS, WhatsApp, both Twitter branches (three calls), WeChat, and all five Facebook branches. The method is private, so nothing outside the class can reference it. The other fragments get the same treatment, including the comment in the market fragment that mentions the helper by name, so the old name does not linger in prose. The compiler will catch any missed call site within a file.

A test, if the helper is made reachable, should fix the transformation. A URL ending in "_a_ns" becomes the same URL ending in "_b_sh". A URL containing no "_a_ns" simply gets "_b_sh" appended. Multiple "_a_ns" occurrences are all removed. At the handler level, the string placed in the SMS body, the WhatsApp extra, the Twitter message and the clipboard should be exactly the same value, so that the rename provably changes nothing users see.